The table-template service still treats cells by the old link model. It selects linked cells by comparing `LinkType` and picks dynamic cells by `sType`, `Function` lists and `ContainsLink`. Tagged cells whose link sources should be written are found only when they are `FormulaExternalLink`. Linked cells cleared from the template drop `PeriodMasterTable` infos and keep their linked-cell infos. Cells now express all of this through their values and tags. Link detection, tag cleanup, link-source creation, dynamic-cell previews and Excel links should follow the cell content, and template cell values should be computed before link sources are saved.

Right now every place in this service that needs "linked" cells filters on `cell.LinkType == LinkType.InternalLink`. That covers collecting old values per model, retagging, gathering embedded values, clearing tags and `AddExcelLinks`. The link-source save filters on `LinkType.FormulaExternalLink`. The dynamic-cell preview builds its list from `sType == SpreadSheetLineType.DynamicValue`, from non-empty `Function` lists, and from `ContainsLink` on rows and cells. It then wraps each cell with `new DynamicReportCell(c)`. These are leftovers from a model where link kind was stored on the cell. The cell's value and tag now carry that meaning, so these filters misclassify cells or rely on state that isn't maintained.

I'll route everything through the cell-content helpers. `IsLinker()` replaces the `InternalLink` comparison. A non-blank `Tag` identifies a cell whose link source must be recorded. `Value.IsTableColumn()` marks dynamic table-column cells. `GetValueType() == CellValueType.Function` marks function cells. For the Excel links, I read the tag from the linked value with `Value.GetLinkTag()` rather than from the `Tag` property, since the linker's target lives in its value. In the preview, rows "containing a link" become rows whose `RowCells.Any(c => c.IsLinker())`, and I flatten with `RowCells`. `DynamicReportCell` is built with an object initializer. Preview cells carry `Address` and `Text`, and the error-row entries carry the row id as `Value` with `RedText = true`. I should check that `DynamicReportCell` actually exposes those properties and that the client reads them.

When a linker loses its tag, I now remove the `CellInfos` with `Type == CellInfoType.LinkedCell`. Filtering on `CalculateMode.PeriodMasterTable` no longer matches what a link leaves behind. The tag map calls `FindUsedTags` in place of `BuildNodePaths`, and table rendering uses `ManageNodesCells` in place of `ExtractDistinctNodeIds`. I need to confirm that both helpers exist with matching signatures.

The link-source save already calls `CalculateCellValues`, but the service has no body for it. I'll write it to build preview options for the period and company, with the reference period falling back to the period id when `GetPeriod` returns null. It then applies the template, prepares node values for the cells and computes node-parsable cells first. After that it walks the address-parsable cells in dependency order, so formulas see their inputs. Formula cells go to `CalculateFormulaCell` and the rest to `CalculateFunctionCell`. An address in the dependency order with no matching cell is skipped. I considered computing in plain row order, but dependency order is what keeps forward references correct.

I also need `GetExpandedReportRows`. For each row that holds table-column cells, it sets their `ColumnId` and inserts the generated total-cost data rows right after it. Every later row is shifted by a running offset, and each cell's `Address` is rebuilt so addresses stay consistent. A related change elsewhere resolves columns by `Order`, so I'll populate `ColumnId` from `GetColumnId()`.

Tests should pin down several things. Linkers are selected by value whatever their old `LinkType` was. Only `LinkedCell` infos are removed when a tag disappears. Tagged cells produce link sources. A formula that depends on a later formula still gets the right value. Rows after an expanded table are renumbered with correct addresses, and two expanded tables accumulate their offsets. The preview list should contain no duplicates across overlapping categories.